The method that classifies a product code by which version-info store lists it returns the bare numbers 0, 1 and 2. Callers compare these against the named product kinds, so the link is easy to break. It should return the named kinds instead, with the same meaning.

Today the method looks up productCd in VerInfoXml first, then VerInfoXmlP. It returns 0 or 1 for a match in those stores and 2 if neither has it. Callers in other parts of the code already compare ProductKbn against CmCast.PRODUCT_KBN members. Nothing in the method says that 0 is PRODUCT_KBN_LS_INT, 1 is PRODUCT_KBN_LS and 2 is PRODUCT_KBN_ESCON. A reader has to infer it from comments elsewhere. I will return the enum members cast to int and keep the int return type. That way every caller and stored value keeps working, and changing the return type would ripple much further.

The casts must produce exactly 0, 1 and 2, or the behaviour shifts quietly. I still need to confirm the enum's underlying values before relying on them. The lookup order does not change, so a code listed in both stores still gets the first store's kind. The same cleanup of literal kinds and error codes is going on in other places that pass these values along. A test should check each of the three branches: the returned value equals the expected enum member and is also still the old integer.